Jumping to a compiler error has rough edges. After a build fails, or after double-clicking an error line in the output panel, the cursor should land on the error line with keyboard focus in the editor's text area, so I can type straight away. Today focus does not reliably reach the text area. When the error is in a file that isn't the active tab, the caret can end up back where it was before instead of on the error line. Separately, the completion popup lists the half-typed word itself as a suggestion and does not highlight the entry matching what I've typed.

Both `JumpToError` and the output double-click handler call `_activeEditor?.Focus()`. That focuses the editor control, but probably not the inner `TextArea` that takes keystrokes, so `TextArea.IsFocused` stays false. I'll call `TextArea.Focus()` in both places. The double-click path has a second problem. It finds the matching document, sets `vm.SelectedDocument`, then calls `JumpToLine`. Switching tabs probably restores the document's stored `CurrentLine` and `CurrentColumn` after our jump, which puts the caret back on the old line. Rather than delaying the jump, I'll write the target position into the document first (`CurrentLine = lineNumber`, `CurrentColumn = 1`). Then whatever restores the position puts it on the error line too, and `JumpToLine` still runs for the case where the document is already active.

For completion, the code already measures the word before the caret with `WordAtEndRegex` to move `StartOffset` back. I'll keep that match's text as `prefix` and reuse it. The symbol scan gathers up to 50 distinct capitalised identifiers of three or more characters, so it can also pick up the word being typed. Skipping matches whose `Index` equals `_completionWindow.StartOffset` drops exactly that occurrence while keeping the same word if it appears elsewhere in the text. Before `Show()`, if the prefix is non-empty, I'll call `CompletionList.SelectItem(prefix)` so the closest entry is highlighted. With an empty prefix, `StartOffset` stays at the caret and nothing is preselected.

The test should focus on the double-click path. It fails a build, checks the text area has focus, moves the caret to line 1 and opens another file. It then double-clicks the Main.java error and lets the UI settle before asserting caret line 3 and focus. A condition that waits until line 3 would pass on the brief correct value before the old position is restored, so the assertion has to come after settling.